When a selected item is a model, the info panel wraps the parse call in its own catch-all, even though parse problems are already reported through the model's `Error` text. Format errors should show through that one channel, and real programming faults should surface rather than appear as ordinary error messages.

Right now, when `a.IsModel` is true, the handler calls `MdxModel.Parse(d)` inside a try block. If `m.Error` is non-empty, it shows the name plus that error. Otherwise it lists the internal name and the textures, with replaceable ones labelled by `ReplaceableId`. Any exception is caught and shown as `a.Name` plus `e.Message`. That gives two parallel error paths. The catch-all also turns things like a null reference or an indexing bug in the parser into text that looks like a normal file complaint, which hides real defects.

The parser probably now records malformed-input problems in `Error` instead of throwing. Its file appears to drop its `System.IO` usage, though how it reads the data still needs a look. So I'll remove the local try/catch and leave the display logic exactly as it is. The alternative would be to narrow the catch to particular exception types, but that still duplicates what `Error` is for, so I'm not doing that.

The thing to check is that truncated or garbage input really ends up in `Error` and never throws. A test should feed short and corrupt buffers to `MdxModel.Parse` and assert that `Error` is non-empty and nothing is thrown. It should also pin down the texture listing for a valid model.